Converting between the controller's Xform_3d_type and the viewport's Transformation happens through separate helpers on HelperMethods, one for each direction. The conversion should come from one shared kinematics helper, so every caller moves scanning surfaces and poses the same way.

In this file, UpdateLocationOfScanningSurface turns an Xform_3d_type into a Transformation with HelperMethods.GetTransformation. The handler further down does the reverse with HelperMethods.GetXform_3d_type before it pulls out rotZ, rotY and rotX. Other forms call HelperMethods.GetTransformation for the robot envelope, bounding boxes and FOV containment. The goal is one overloaded KinematicsHelper.ConvertTransform that handles both directions, so the call chosen follows from the argument type. I am not keeping per-file wrappers. Both call sites here become one-token swaps, and the rotation extraction that follows stays as it is.

The other call sites have to switch in the same pass. The identity reset under JobType.Default and the bounding-box and inverted-pose code in the timeline form are among them, and some now-unused usings can go. A test should check that a quarter turn about Z plus a shift moves a point where expected, and that inverting the converted transform moves it back. That pins down the row and column order of the Xform_3d_type fields.